The app's CORS policy currently lets any website origin make cross-origin requests to the local web server. Only the app's own pages, served from its loopback address and port, should be able to call it cross-origin. Requests from other sites' pages in the user's browser should be refused.

The AppCorsPolicy registration calls WithOrigins("*") with AllowAnyMethod and AllowAnyHeader. That accepts every origin, so any page open in the browser can call this local server and read the responses. The app's own pages come from its loopback address, so I can restrict the policy to "http://127.0.0.1:" plus the port and "http://localhost:" plus the same port. I list both because a user might open either name. The port comes from serverPort when it is positive, and I fall back to 5010 otherwise. That fallback probably matches the default listening port, but I still need to check where serverPort is set and confirm it is assigned before ConfigureServices runs.

I keep AllowAnyMethod and AllowAnyHeader as they are, since the concern is only which origins are allowed. A test should check that preflight and actual requests carrying either loopback origin at the configured port get the Access-Control-Allow-Origin header back. Requests from a foreign origin, or from loopback on a different port, should not get it. The test should also cover the fallback when serverPort is zero.